Recurrence expansion misbehaves in two cases. When a rule's UNTIL is given in UTC, the last occurrence is judged against wall-clock time instead of the user's local time. For example, a daily 09:00 event in China ending at 01:00 UTC on the 15th loses the 15th. A rule that can never occur, such as April 31st yearly, makes the occurrence query fail. It should return no occurrences.

Right now ToCalDateTime builds a floating CalDateTime by stripping the kind to Unspecified, because Ical.Net refuses DateTimeKind.Local. Both the event start and the query bounds then have no zone. When the rule carries a UTC UNTIL, Ical.Net has no zone to convert it into for the comparison. So 01:00Z on the 15th gets compared against 09:00 as if both were wall-clock, and the 15th falls outside. I'll attach TimeZoneInfo.Local.Id to the CalDateTime so starts and bounds live in the machine's zone and a UTC UNTIL is compared in local time. The view that sets pattern.Until through ToCalDateTime must stop doing so, because UNTIL has to stay floating and Ical.Net takes no zone there. It will build its own Unspecified CalDateTime instead.

GetOccurrences chains TakeWhileBefore and ToHashSet. For an impossible rule like BYMONTH=4;BYMONTHDAY=31, Ical.Net throws EvaluationOutOfRangeException. I'll catch that one exception and return an empty set rather than guard each rule shape myself. Tests should pin the Shanghai case (days 12 through 15) by setting TZ and clearing the cached zone data. Because that changes the process's zone, test parallelization must be disabled. They should also check that the impossible rule gives an empty result.